When a project file is already open and locked, the warning dialog shows a hard-coded German text, even when the app runs in another language. The message should go through the normal localisation lookup like other dialog texts, so every user can read it.

Right now the helper builds the "file already opened" dialog text by passing a long German sentence straight to GlobalisationHelper.LocaliseString. It then formats it with string.Format, putting the file name from Path.GetFileName(path) into {0}. LocaliseString is probably meant to look up a resource key. A whole sentence is not a key, so the lookup probably finds nothing and the German text ends up on screen. I will pass a short key, AktProjektSperrenTextMsg, and keep the same string.Format call with the file name. The dialog type choice between the "don't ask again" variant and the plain one stays the same, and so does the handling of the result.

The translated resource entries in the globalisation project need a look. Each one must exist and must keep the {0} placeholder. A missing placeholder drops the file name, and a placeholder with a higher index makes Format throw. A test should check that the shown message contains the file name and not the German source text.